In the menu tree editor, dragging a menu and dropping it onto the menu that already contains it, without the modifier key, goes wrong. The intended result is that the menu moves to the end of its parent's list. Instead, the parent loses more than it should. Either a neighbouring entry disappears or the removal runs past the end of the list. This quietly corrupts the menu structure the user is editing. The drop should simply move the menu to the end. The menu tree's other everyday actions should also be covered by a test so this stays fixed.

In the drop handler's branch for a drop without the modifier, the dragged menu becomes a child of the target menu. Besides `FoundIdx`, the handler works out two indexes. The first, `iN`, is probably the position of any existing copy of the item in `TargetMenu.SubItems`. The second, `ii`, is its position in `OldMenu.SubItems`. It removes the item at `iN` from the target, then the item at `ii` from the old menu. After that, because `FoundIdx` stays negative when the drop lands on the menu itself, it probably appends the item.

The trouble starts when the user drops a menu onto its own parent. Then `OldMenu` and `TargetMenu` are the same list, and `iN` and `ii` most likely point at the same slot. The first `RemoveAt` takes the item out. The second `RemoveAt` on the same index then removes whichever sibling has shifted into that slot. If the item was last, that index is now out of range. So one drop either deletes an unrelated menu or throws.

The smallest fix is to skip the old-menu removal when `OldMenu == TargetMenu`. The target-side removal already takes out the single copy, and the append puts it back at the end. I prefer this to dropping the `iN` removal. That removal is what keeps a menu from appearing twice when it is dragged from another parent into a menu that already holds a copy. The comment explains that "the menu appears once", and that behaviour should stay. I'll extend the comment to say that dropping a menu on its own parent moves it to the end, because that is now the defined outcome.

Edge cases to keep in mind: a parameter dragged between different menus still has to leave the source, which the unchanged path covers. A menu dropped onto a parameter must still be refused. The test will check that refusal is not disturbed.

For the test, I'll drive the real form rather than call into the model. I need a helper that answers the variable picker by finding a node by `VariableName` in `lstSelectVar`, checking it and pressing OK. I also need a helper that simulates a drop. It builds a `DataObject` around the dragged node and computes a screen point inside the target node's bounds. It then invokes `lstMenuTree_DragDrop` on the tree control with `DragEventArgs` carrying the key-state bits. The handler may raise a modal confirmation, so a short timer watches for a visible modal form other than the main one and answers Yes. That keeps the test from hanging; the `Timeout(60000)` is a backstop.

The scenario runs as follows. It creates a project and a new empty menu alongside `MNU_SETUP`. It adds existing parameter pA into the empty menu through the picker, and asserts that pA is now in both menus. It drags pB from Setup to the new menu and checks it moved. It drops `MNU_SETUP` on the root and asserts that the root's `SubItems` is exactly `{ empty, setup }`. Before the fix, that assertion catches the lost sibling or the exception. It drops the new menu onto Setup's pA and checks that Setup's child count is unchanged. It cuts pA from the new menu and checks it is gone and that the clipboard holds `MCXShapeData`. It toggles Show EDF and checks the menu item is ticked. Finally it saves and confirms pB is still in the XML.